The workspace needs to collect the files that other users hold and warn about them. It works with owner lists kept as TStringLists. Today the grouping and warning routines can only be called from inside Utils. They should be reachable so the workspace can reuse the existing grouping and dialog behaviour instead of duplicating it.

FileOwnershipRememberFilesDetails and FileOwnershipWarnListOwnedByOther are private in Utils. The first groups files by owner key, compared case-insensitively. The second skips the warning for Melnotro viewers or when the list is empty, and otherwise shows the lock warning at the given level. A new FileOwnership facade in the same namespace needs to call both, converting a TStringList of owner keys with Owner objects into a List<Owner>. Because they are private, that facade cannot reach them. I will widen both to internal rather than public. That keeps them assembly-only, and the List<Owner> shape stays out of the public surface. The facade itself is the public entry point.

Grouping matters as an edge case. The helper either appends a new Owner to the list or adds the file to an existing Owner. The facade therefore checks whether the list grew and adds only the last entry back into the TStringList. A test should check that the same owner key in a different case does not create a second entry. It should also check that a new owner appears once in the TStringList with its Owner object.